When the user closes a browser tab that is not the currently selected one, the wrong tab is affected. The selected tab's page is blanked and hidden instead of the one whose close button was clicked. Closing a tab should blank and hide exactly the tab being closed.

The close handler currently ignores which tab raised the event. It takes Tab_Browsers.SelectedTab as `pre`, loads "about:blank" into the CefBrowser on the selected tab's AttachedControl, and then hides `pre`. With DotNetBar, a close can come from a tab that is not selected, probably through its close button. In that case the visible page gets wiped and hidden while the tab the user meant to close stays open. The event's `sender` is probably the TabItem being closed, so I should use that.

I'll cast `sender` to DevComponents.DotNetBar.TabItem and fall back to SelectedTab when the cast yields null. That keeps behaviour unchanged for any caller that passes something else. Both the child-count check and the LoadUrl call should then go through `pre`, and the comment should say the closed tab. The e.Cancel reuse by AddCef stays as it is. A test should close a non-selected tab and check that only that tab's browser is blanked and hidden, and that the selected tab stays intact.